When a feedback value that is an array changes, the change is reported, but the new array is probably never kept as the last known value the way scalar values are. The same change may then be reported again and again. Separately, a null value passed for collection into a typed list crashes instead of adding nothing.

In the change check, the object[] branch returns as soon as it decides: newArr when the lengths differ, newVal on the first element that differs, and null when they match. Those early returns skip the code further down that keeps the new value, which scalar changes reach through res. So a changed array is probably never kept as the old value, and the next comparison is still against stale data. I will keep the existing comparison but have the branch set res and fall through. The element loop will stop once res is set. The scalar Equals check becomes an else branch so it does not run after the array branch. When the lengths and all elements match, the method still returns null.

In the conversion into a List<T>, anything that is not a T is cast to object[] and enumerated. A null value then probably fails in the foreach. I will guard that branch so null adds nothing.

Tests should pin down three things. An array change is reported once, and an identical array right after reports nothing. A length change is reported too. A null value gives an empty list without an exception.